The opponent selection screen is hard to read and maintain. Its locals have names like num, num2, num3 and vector that say nothing about what they hold, and almost every arithmetic expression is wrapped in explicit float and int casts that add nothing. Anyone touching the layout, label placement or the bitmap font drawing has to decode each line first. I want this class cleaned up so the names explain the code and the clutter is gone, with the screen looking and behaving exactly as it does now, matching the other selection screens.

Right now OpponentSelection works, but it is awkward to read. In the setup code, num holds the font size factor chosen from the Screen.width thresholds, while num2 and num3 hold the height and width ratios against 800 and 1280, and scl takes the smaller. The shirt grid loop calls each instance gameObject, which shadows the component property of the same name. ShowObjectNameInGUIForObject calls the screen position vector and the stored team strength num. In write, num and num2 are the glyph column and row in the font atlas, array is the character array and num3 is the glyph index. Each of these gets a name that states its job: fsize, f and w, newShirt, screenPos, strength, xoffset, yoffset and t. The same short f and w pair is used in the companion screens, so the three stay consistent.

The other half is the casts. Most of them only restate what C# already does. An int divided by a float literal is already float division. An int passed to the Rect constructor is already widened to float. A char minus an int is already an int. So I can remove them without changing any value, as long as I check each one and do not just strip them by pattern.

The cases I check by hand are the integer divisions. In the label rows, Mathf.Floor((float)(i / 8)) becomes Mathf.Floor(i / 8). The division stays integer division either way, and then it widens, so the row offset is unchanged. In write, yoffset was (float)((int)Mathf.Floor((float)(num3 / 6))). Since t / 6 is a non-negative integer division, flooring it and widening gives the same whole number without the int round trip. xoffset = t - yoffset * 6f is then always integral, so the old (int) cast before multiplying by 128f did nothing. The size expressions 40 * this.size * 0.5f and 15 * this.size still multiply in int first and then widen, exactly as before. In the title call, Length * fontsize and 15f / Length are float arithmetic because one operand is already float. The glyph mapping stays as it is: 'a' to 'z' map to 0 to 25, '0' to ':' map to c - 18, and '%' maps to 27. A space is still skipped but still advances the position, because i drives the x offset.

I am keeping the logic itself exactly as it is, including the order of the threshold checks, the ternary for scl, the GetComponent("MeshRenderer") string lookup and the layout constants. Rewriting any of that would make a pure readability change hard to verify, so I leave it for a separate change.

The same renames and cast removals belong in TeamSelection, whose grid, label and scaling code is nearly the same. They also belong in Opponent: its bracket slot lookup and its own size factor use the same num-style names, and its f and w ratios carry the same casts. That file's slot / 4 floor is the same integer-division pattern, and it needs the same care.

There is probably no automated coverage of this IMGUI code, so verification is visual and arithmetic. On screens at each width threshold, the labels, the buttons and the "choisissez votre pays" style title should line up pixel for pixel with before. The shirt for team k * 8 + j should still sit in column j and row k. If any helper can be tested, the atlas mapping is the thing to pin down. For example, '%' should give row 4, column 3, and '0' should give index 30, so row 5, column 0.